On record forms, the price or discount box of a line (price list line, delivery note line) is bound to a FLOAT column, but the designers gave it a whole-number type. Today the box refuses the decimal comma, so a price such as 13,5 cannot be typed, and what is written back to the column is wrong. A box bound to a decimal column should take decimals whatever whole-number type it was given. A box meant for digits only should still refuse a negative sign, so that "-0,75" ends up as 0,75.

The box already uses `TipoColumna()` to look at the column behind its "Text" binding. `Tipo()` uses that answer in one case only: a number or date type on a String column falls back to `TipTexto.Normal`. For any other column, `Tipo()` returns `mTipoTexto` unchanged. So a box typed `Entero` or `SoloNumeros` and bound to a Double column keeps its whole-number key filter, and the comma is probably rejected there. The key handler for "-" also reads `mTipoTexto` directly rather than going through `Tipo()`, so any remapping I do would not reach the sign check.

I could fix the types on each form's boxes, but there are many forms. The existing rule already adapts a box to its bound column, so I will extend `Tipo()` the same way. When the column is Double, Decimal or Single, `Entero` becomes `Numerico` and `SoloNumeros` becomes `NumeroPositivo`. That keeps the difference between signed and unsigned and only adds the decimal part. The String-column rule stays first, so text columns behave as before, and Integer columns are not affected. The "-" branch must test `Tipo()` instead of `mTipoTexto`, so that a remapped `Numerico` box accepts the sign. An unsigned box should still drop it, though I need to check how the other key paths treat `NumeroPositivo`. The doc comment on `TipoColumna` should mention the new case.

For the test, I will parameterize `LaCajaEnlazadaEscribeLoQueLeeSuColumna` on type and format, and set `CbDecimals = 2` on the box. The existing String and Integer rows stay as they are. I will add two Double rows. One uses `Numeros_enteros` with `dec2enteros` and types "13,5", expecting "13,5". The other uses `Entero_Positivo` with `Porcentaje` and types "-0,75", expecting "0,75", which checks that the sign is dropped. I still need to confirm that these enum members are the values `Tipo()` treats as `Entero` and `SoloNumeros`.